When a run starts and the player's very first gesture is a swipe down, the runner does not reliably slide. Any first gesture should register exactly like later ones, so the opening of a run responds the same way as the rest of it.

The start routine in InputController resets the swipe state for a new run: both ignore flags go to false and both swipe timers go to zero. It does not reset the id of the second tracked finger, finger02. That id probably keeps a default value, such as 0, that can equal the id of a real first touch. The first touch of a run could then be matched to finger02 instead of being handled as a fresh swipe, and the down swipe gets lost. Later gestures work, probably because finger02 has been given a real id by then. The fix is to set finger02.Id to -1 next to the other resets in that start routine. I prefer this to special-casing the first touch somewhere in the swipe logic, because the cause is stale state that the start routine already exists to clear. I still need to check whether finger01 has the same kind of id and needs the same reset.

The run test only tries the slide after the lateral and jump moves, so it never covers a slide as the first gesture. I will move the slide block to directly after StartRun. It then pins down that a first swipe down sets IsSliding and shrinks the CapsuleCollider height to 1. After two seconds of waiting, IsSliding must be false and the height must be back to 2. The left, right and jump checks keep their existing assertions but now run after the slide.